The test app host cannot build the screens that the profile theme work and the hearing fitness onboarding need. The profile view models now take the app's theme selection, and the hearing fitness flow probably depends on the hearing instrument state tracker. The host registers neither a theme applier nor that tracker, so resolving these screens fails. The host should be able to resolve both, matching how the Android platform services compose the tracker. Then a theme chosen on My Profile should reach the theme selection, and the hearing fitness onboarding should run from Skip through to the daily goal.

Right now AppHost registers a long list of Android device services: the LE Audio feature detector, calendar settings, the watch session manager, notification permission and others. It also registers the notification service and the legacy data manager, and then shows the app unless module UI is requested. It registers no IHearingInstrumentsStateTracker, and nothing for IThemeUpdater. MyProfileViewModel and MyProfileSignedInViewModel now take an IThemeSelectionController. That controller probably needs an IThemeUpdater to apply a choice, so resolving the profile page in this host would fail. The hearing fitness onboarding most likely reaches the hearing instrument state tracker in the same way. I am also adding the tracker to AndroidPlatformServices with ifAlreadyRegistered: replace, so this host should register the same AndroidHiStateTracker next to the other Android device services.

For the theme, the Android ThemeUpdater in 036 probably expects a real activity or window, which this host does not have. The example start project already models the phone's theme as a host would supply it, so I register that as an instance. Using one instance means every resolution shares the same theme state, which is what the test expects. I am leaving the tracker as a plain Register, like its neighbours, rather than a singleton. I still need to check whether anything in this host registers IThemeUpdater or the tracker a second time, because a duplicate registration would make resolution ambiguous here.

The tests should pin down two things. First, setting SelectedTheme to Dark on MyProfileViewModel, on the main thread, must show up in IThemeSelectionController.SelectedThemeObservable, and IsThemeSelectionSupported must be true. Second, in the hearing fitness onboarding, Skip must lead to DailyGoalViewModel, and setting the daily goal must end the flow and mark OnboardingState as shown. That test also has to clear the page mappings it leaves in the process-wide view map, so the other composition tests are not affected.